The shared serialization and versioning code used to live under the calmeZo namespace, and it is now named iRing. The slot serializer, and the other streamable types alongside it, still point at calmeZo. They need to reference the new namespace so the project compiles against the renamed library.

SlotSerialization imports calmeZo.Utilities.Serialization.Binary. Its Write method takes saveAsReleaseVersion typed as calmeZo.Aegis.Base.Version. With the library now under iRing, both references have to move. The binary helpers and the Version type keep their names and members, so only the namespace prefix changes. I am keeping the fully qualified type name on the parameter rather than adding an Imports for iRing.Aegis.Base. Leaving the qualification as it is keeps this a pure rename and avoids any new name clashes with Version in ZaltaLor.Common.

The same rename has to go through every streamable type: RingSerialization, Details, SequentialNamingConvention, DetonatorLegLength, DrillRigHoleDiameter, SwappableValue, the cost value's CurrencyFormatter use, and probably the IStreamable interface itself. Otherwise signatures stop matching their Implements clauses. The output format stays the same: Write still writes kCurrentVersion and then s.Id. A round-trip test for Slot should confirm that the bytes are unchanged.